Enemies never touch the player: walking into one does no harm, and landing on one while falling neither damages it nor bounces the player. The player's hurt box and stomp box should meet enemies' hurt boxes again, so contact damage and stomping both work as the stomp box's comment describes.

The player builder makes the hurt box and the JumpTread stomp box as child objects through RoomThing and never sets their layer, so they probably end up on the body's layer. The enemies' layer is set to ignore the body's layer, which keeps the bodies from pushing each other, but it also drops every trigger contact between those two boxes and enemies. I keep that ignore rule as it is and put just these two trigger objects on layer 0, the Default layer, with a short comment saying why. Editing the layer matrix instead would bring back body-to-enemy collisions.

The stomp's HitScript is also set to AttackTarget.Enemy. Going by how the enum is used here, it probably names the side the hitter belongs to, not the side it hits, so the stomp needs AttackTarget.Player. I still need to check that against HitScript before relying on it. A test should check three things: a falling player over an enemy's hurt box deals 1 damage and bounces; an enemy touching the hurt box hurts the player; and the player's and enemies' bodies still pass through each other.